When a project is opened, its top and bottom scans are read inside the cancellable, error-reporting step, but handing them to the open workbench asks the temporary workbench for the pixels again, outside that step. Opening should read each scan only once, within the guarded step, and hand over exactly those pixels, so a late read can neither fail unreported nor escape Cancel.

Opening a project builds a separate Workbench, `opening`, and inside the guarded block calls `opening.Pixels(side)` for top and bottom, discarding the result on the assumption that the workbench keeps what it read. After the block succeeds, the main `_bench` is opened and a second loop asks `opening.Pixels(side)` again and passes each result to `_bench.Keep`. That second call sits outside the cancellation checks and the "The scan could not be read." handling. If `Pixels` only partly caches, or reads again under some condition (I still need to look at it), a read can happen there unguarded, and the pixels kept may not be the ones just checked.

I will collect each side's path and pixels into a local list while reading in the guarded block, then pass that list to `_bench.Keep` after `_bench.Open`. That is simpler than making `Pixels` cache reliably and does not depend on its internals. A side with no scan, or one for which `Pixels` returns null, is just not added, as before. A test should pin down that opening a project reads each scan file once, and that a cancel or read failure leaves `_bench` untouched.